The results-building code in several measurement handlers is cluttered. The level query makes a throwaway array copy and applies an identity Select, and the warning-light status is cast twice. The code should read cleanly, behave exactly as it does now, and match its sibling handlers.

The levels query filters GetFilteredWeights to TimeWeightIndex 0. It then calls ToArray and Select(level => level) before grouping by FreqWeightIndex and taking the first entry of each group. The array copy and the identity projection change nothing about the sequence or its order, so I can drop them and keep the grouping, the FirstOrDefault and the null filter as they are. One effect is that GetFilteredWeights is now enumerated lazily when the foreach runs rather than up front. That is probably harmless, but it is worth a check if that method depends on state that changes in between. The status line casts Math.Min(2, (int)valueSet[1]) to int, but it is already an int, so a single cast to WarningLightStatus is enough. Codes above 2 still clamp, and negative codes still become unnamed values.

The levels line appears in the sibling handlers, and the status line in one of them, and I simplify them the same way so they stay aligned. A test should check that output is unchanged: one entry per frequency weighting, and warninglight values for codes 0, 2, 3 and a negative code.